The bite-point helper stores the target's feet position in a local named as if it were the target's centre, even though the real centre is read separately in the same calculation. This makes the clamp hard to follow. Rename it for clarity without changing where bites land.

BitePoint copies target.transform.position, which the comment treats as the feet, into a local called center. It then sets the upper bound to the larger of that y plus .29 and target.Center.y, and clamps dog.Muzzle.y between that y plus .28 and the upper bound. Because target.Center sits right beside a local also called center, a reader can easily think the lower bound is measured from the centre rather than the feet. The logic is right, so I only want to rename the local. I considered calling it feet, but the same variable has its y overwritten and is returned as the bite point, so a neutral name like point fits both jobs.

This is a rename only. Arithmetic, bounds and the returned value stay the same, and nothing outside the method needs to change. A test should lock in the comment's example: feet at 0, centre 0.9 and muzzle 0.1 give a bite at 0.28. It should also cover a muzzle above the upper bound, which clamps to that bound, and a centre lower than feet plus .29, where the upper bound becomes feet plus .29.